In the store's product tab, scrolling the package list sometimes shows the wrong currency icon on a row. A package paid in diamonds can show the coin icon, or the reverse, after the list scrolls and its rows are reused for other packages. The same risk exists in the shop list and wherever shop rows are first built. Each row should always show the currency icon of the package it currently displays, both when it is created and after scrolling. Showing the wrong currency misleads players about what a purchase will cost.

In both OUIShopList and OUIShopListList, a row is filled in two places: when a recycled row is rebound to a new index (via GetInfo<rMarket>(realIndex)) and when a fresh row is instantiated from vInfo. In each place the properties are set in this order: Kind, GoodsID, Status, and only then RequireID, followed by RequireCount, ItemCount and IAPObj. A freshly created row looks right. A reused row shows the currency of whatever package it held before. My reading is that one of the earlier setters (Kind, GoodsID or Status) probably refreshes the row's display, and that refresh reads RequireID to pick the money icon. At that point RequireID still holds the previous package's value. The later RequireID assignment likely doesn't refresh the icon again, so the stale icon stays. I'll confirm this in the setters of OUIShopInfo and OUIShopListInfo.

The smallest fix is to assign RequireID before Kind, GoodsID and Status in all four spots, so any refresh those setters trigger already sees the right currency. I could instead make the RequireID setter redraw the icon, or add one explicit refresh after all fields are set. Either would touch the info components and might double the redraw work or change when other parts refresh. Reordering keeps the behaviour of both components unchanged. I'll apply it consistently in both the rebind and create paths of both lists, so new and reused rows follow the same order. RequireCount and the other fields stay after Status. If a refresh also reads those, it will need the same treatment, and that is worth checking.

A test should put packages with mixed currencies into the Market data, for example diamonds for one and coins for the rest. It should open the product tab and scroll the OUIShopListList by one with MoveToItem. Then it should assert that a reused row shows the diamond sprite for the diamond package and that its neighbour shows "coin".